The market watch screen's grid helper cannot be built from the screen that owns it. Today nothing gives it the screen's grid, the arrow, section and header images, or the section row colours from the current theme. Nothing connects the grid's mouse, key, sorting, selection and custom-draw events to the helper's handlers. Without this, the watchlist grid does not draw its theme arrows, header icons or sector rows, and does not react to clicks, sorting or resizing. Creating the helper for a screen should set all of this up in one step.

The helper class already has fields for the screen (_screen) and its grid (_MarketWatchGrid). It also has fields for the font mapper, the up and down cell bitmaps, the green and red arrow images, the section arrow and the section row back and fore colours, plus private properties for the accumulated-losses, notes, alerts and news header images. It has a set of handlers named IGrid1_*, one named IGrid_CellDynamicContents and one named MarketWatchGrid_ColumRemoved. What seems to be missing is a single place that fills those fields and attaches the handlers, so a caller holding a MarketWatchScreen probably has no clean way to get a working grid helper.

I'll give the class a constructor that takes the MarketWatchScreen. It keeps the screen, takes screen.CustomIGrid1 as the grid, and reads everything visual from Main.CurrentTheme. The direction arrows for cells and the green/red arrow images both come from Grid_DirectionArrowImage_Up and _Down. The section arrow comes from ArrowDown. The header images come from Grid_Flag_Hdr, Grid_Note_Hdr, Grid_Alert_Hdr and Grid_News_Hdr. The sector row colours come from ChartCenter_Watchlist_Grid_Sector_BackColor and Grid_ForeColor. I want the constructor to take the screen, not a grid plus a bag of images, because the helper needs the screen anyway and the theme is a global already used for this. Passing every image separately would only move the same lookups into each caller.

After that, the constructor subscribes the grid events: cell mouse move and leave, column removed, custom draw width, before and after sort, cell background, dynamic formatting and contents, drawn image, row height changing, selection start change, row divider double click, column header click and its custom draw background and foreground, key up, mouse down and mouse double click. I still need to check that every handler's signature matches its event's delegate.

There are a few edge cases. The theme values are cast to Bitmap, so if a theme ever returns an Image that is not a Bitmap, construction fails straight away. I'll check that the themes hand back Bitmaps. The values are read only once, so if the theme can change while the screen is open, these fields go stale. I need to look for a refresh path for that. The events are subscribed but nothing here detaches them. If the grid can outlive the helper, or if a second helper is built for the same screen, handlers could fire twice or keep the helper alive. I'll check how the screen disposes of it. The screen's code that creates the helper has to pass itself in. The custom column dialog is also gaining a ColumnInfo property that returns the added column's info, or null when none was added. That is probably for the grid's flow after adding a column, so any caller should handle the null case.

A test should build the helper from a screen and check that the grid it uses is the screen's CustomIGrid1 and that the header and arrow images match the current theme. It should also raise a few representative events, such as a column header click, a key up and a sort, and check that the matching handler runs exactly once.